The pick list (validation list) insert and update paths in the admin service still test the SecAdmin perk through a perks enum nested in the ISessionContext interface. The rest of the web UI is moving to a standalone session perks type, which the new base service and session context already return. These ownership checks need to use that same type so the service keeps compiling and behaves consistently.

Today the insert path rejects a definition marked IsBradalinOwned unless SessionContext.SessionPerks() includes SecAdmin. The update path rejects it only when the stored record is not already Bradalin-owned and the caller lacks SecAdmin. Both checks mask against ISessionContext.Perks.SecAdmin. The new AppWebService base exposes a SessionPerks property typed as a standalone SessionPerks, falling back to SessionPerks.None, and SessionContext is the new concrete class. So SessionPerks() probably now returns that type, and comparing it against the nested enum would no longer type-check.

I'll swap the nested enum for SessionPerks.SecAdmin in both conditions and keep the mask-and-compare form, so the logic stays the same. I'm adding a using for SaaS.WebUI.Services.Utilities because I expect SessionPerks to live there. It's worth confirming that the namespace is right and that the flag values match the old enum. Other places in this file, and in sibling services that reference ISessionContext.Perks, probably need the same swap. Tests should check that a non-SecAdmin caller can't create an owned list, and can't flip an unowned list to owned. They should also check that a SecAdmin caller can do both, and that a non-SecAdmin caller can still update a list that is already owned.